When an illness is picked from the dropdown for a category 3 (SD4) result in Selection2, it is lost from what category 3 reports. Those reports read only ORTHER_SICK, and today only the free-text "other" illness ends up there. A listed illness should appear the same way a typed one does.

Right now, saving a selection puts the trimmed txtOther text into ORTHER_SICK, or null if it is blank. CLASSIFYOPINION gets cboSick.SelectedValue only when ORTHER_SICK is null and a value is selected. So when someone picks an illness from the list, ORTHER_SICK stays null. Category 3 (SD4) reads ORTHER_SICK only, so that illness never shows up there. I don't want to change every category 3 reader. The narrower fix is in the save path: when classify is "3" and CLASSIFYOPINION has been set from the combo, I also write cboSick.Text into ORTHER_SICK.

I use the display text, not the value, because ORTHER_SICK holds readable illness text. I keep CLASSIFYOPINION as it is so other consumers still get the code. Other classify values stay unchanged. A test should check three cases for classify "3": a typed "other" illness stays as typed with CLASSIFYOPINION null, a listed pick fills both fields, and no selection leaves both null.